The page's overlay, login and proxy-check notifications go through members with opaque two-letter names: `pz`, `qd`, `qc` and `qe`. Nobody reading the code can tell what they signal. The file, and several related ones, also import namespaces that nothing uses.

I'd like these members to have names that say what they do:
- showing or hiding the overlay
- login completed
- proxy check completed
- reload content height

The unused imports should go. Behaviour must stay exactly as it is today. This is a readability cleanup to make the overlay and sign-in flow easier to follow and maintain.

Today the page calls `pz(true)` before opening dialogs such as the folder picker and `DlgEmailMe`, and after showing the permission warning, and calls `pz(false)` afterwards. It invokes `qd()` once the user name has been written into `txtUser`. It calls `qe()` after collapsing `Dp_AlertProxy`, and passes `user`, `pass` and `keepLogin` to `qc` at the end of the proxy path. From the call sites alone, `pz` plainly toggles an overlay. `qd` marks login completion, `qc` reports that the proxy check finished, and `qe` asks the host to recompute content height. None of that is visible from the names, so every reader has to reverse-engineer the meaning, and the comments around them end up explaining `pz` instead of the code explaining itself.

I'm going with `ShowOrHIdeOverlayUI`, `LoginCompleted`, `EventCheckProxyCompleted` and `EventReloadHeightContent`. The odd capital in `ShowOrHIdeOverlayUI` is awkward. I'd rather match whatever spelling the declaration and its subscribers use than fix it in only some places, because a mismatch would break the build. These members are probably declared on a shared base or partial part and subscribed to elsewhere. Every declaration and every `+=` or handler wiring has to be renamed in step, not just the call sites here.

The same rename must happen in the other pages that use `pz`: the `DefaultScan` login handler and the Vcard upload-complete path. Comments there mention `pz(true)`, `pz(false)` and closing the save alert "through pz", so they should name the new member too. Otherwise the explanations point at something that no longer exists.

I'm deliberately keeping the rename mechanical. Each `if (x != null) x(...)` guard keeps its exact shape and argument values. The same `LogCtrl.WritelogInfo` messages stay beside each show or hide, so the log trail is unchanged. I'm not converting to `?.Invoke` or restructuring the show/hide pairing. The `DefaultScan` path returns early while the sign-in thread still owns resetting the overlay, and `CheckBypassProxy` starts by hiding it. That pairing is delicate and should not shift in a naming pass. The `qe()` call is made without a null guard today and will stay exactly as it is in this pass. Whether it should be guarded deserves its own look.

Alongside the rename, I'm removing imports nothing references. In this file that means `RENTAVEX.DisplayMessage` and `RENTAVEX.Entity.DocHub`. Related files drop `IF.Controller`, `RENTAVEX.Service`, `RENTAVEX.Modules` and similar.

Each removal needs the compiler to confirm it, since an extension method or a type resolved only through that namespace would otherwise silently disappear. The favorite-settings utility is trickier. It switches from `RENTAVEX.Controller.MyAppData` to `RENTAVEX.Model.MyObject` and uses `ProfileData` unqualified. I need to check that the name still resolves to the `TELRORIX.Entity` type it named explicitly before. A same-named type in one of the imported namespaces would make it ambiguous or change its meaning.

For verification, the main check is a clean build with no new warnings, plus a search showing no remaining references to the old names. Behaviourally:
- Opening and closing the folder-select dialog, the email-me dialog and the permission retry loop should still show and then hide the overlay, with the same log lines.
- A successful login should still fire the completion notification after `txtUser` is filled.
- The proxy path should still collapse the alert, trigger the height reload, and deliver the same user, password and keep-login values to the proxy-completed subscriber.